When a replicant moves one arm with offhand_follows set, the other hand should move in parallel by the same offset. It does not: the offset is measured from the wrong hand, and the offhand's target is built from the wrong hand too, so the two hands end up crossed or pulled in odd directions. Separately, the arm motion always reports success, even when the hand never gets near the goal, because the check never looks at where the hand actually is. Both bugs give controllers wrong motion and false feedback. Parallel offhand motion and an honest success or failure status are wanted.

In the offhand_follows branch, armOffset is the goal position minus a hand's world position, and offhandPosition is a hand's position plus that offset. Both lookups choose the body part with the index test "== 0 ? right_hand : left_hand". Arm index 0 is the left arm, since offhand becomes Arm.right when arm is 0, so both lookups are flipped. Moving the left arm gives an offset measured from the right hand, and the right offhand's target is built from the left hand. The hands therefore swap sides instead of moving side by side. The existing comment even says index 0 uses the right hand, which is where the mistake is written down.

I fix this by mapping index 0 to the left hand body part and 1 to the right, for both the offset and the offhand target, using hand_l and hand_r in ReplicantBodyPart. I still need to check that those entries exist and point at the hands in bodyParts. I keep the index-based form rather than comparing against Arm values, so the change stays small. The offhand effector choice already compares offhand with Arm.left and is correct, so I leave it alone.

The success check has the same kind of problem. At t >= 1 the effector target has been lerped onto the goal, so the distance from effector.target.position to position is zero and the result is always success. The comment admits that it compares the target and not the bone. I compare effector.bone.position instead, so an unreachable goal reports failure_to_stop_within_arrived_at_distance. One risk is that the bone reflects the last IK solve, not the final target, so a goal that is barely reachable could fail by a small amount. That is probably fine, because arrived_at is the tolerance the caller chose. Tests should cover three things: the offhand target equals its own hand plus the main hand's offset for both arms, a goal out of reach yields failure, and a reachable goal yields success.